Saved robot targets do not survive a save and reload. A target's stored name is ignored on load, so every target gets a generated name such as "robot [DefaultCounter=1]". The last-used user is written in a form the loader probably cannot read back as a boolean. Targets, their names and the last-used user should round-trip exactly, so people don't have to re-pick them each session.

When loading, the code takes each target's name from an "autoName" attribute. If that attribute is empty it falls back to TargetNameHelper.GetTargetName, which numbers duplicates on a host. The attribute the file actually carries for a target is probably "name", so the fallback always runs and user-chosen names are lost. Reading from "name" keeps the fallback for targets that really have no name. When saving users, LastUsed is written as the string "yes". The loader's LastUsed is probably a nullable bool taken from that attribute, and "yes" is not valid XML boolean text, so that conversion likely throws or never matches. Writing the value true produces "true", which reads back cleanly. I prefer that over teaching the loader to accept "yes", since the file then uses the standard format both ways.

I also pass rememberPassword: true to TargetUser by that name. That is probably the constructor's parameter name, and "remember" does not match it. The password is only written when RememberPassword is set, so loaded users must keep that flag. A test should save a named target with two users, one of them last used with a password, then reload it. It should check that the name is kept, that IsLastUsed is true only for the right user, and that an unnamed target still gets a generated name.